When forms are printed with one recipient per page, each page gets every default field, not just the defaults for the slot being filled. Printing several recipients per page adds only the slot's own defaults. So the same recipient can come out different depending on the layout chosen, and other slots' defaults land on the page. Both layouts should produce the same pages for the same data. The print option names should also say what they mean: one recipient per page, and printing onto pre-printed stock. Unused imports should be cleaned out of these form files.

Each of these form printers decides the layout by passing a flag to FillFormsData. The flag is true when parameters.FormKind equals FormKindEnum.Original. The printer also tells Generate whether it is printing onto a pre-printed form, by checking whether PrintType equals PrintTypeEnum.Form. Inside FillFormsData, the sameRecipientPerPage branch builds one page per recipient. Within the slot loop it adds the whole defaultData list whenever that list is not empty. The comment above the branch openly admits the gap: with a single slot, the only difference from the other branch is that every default field is added rather than just those ending in "1".

The cause is simply the missing filter. The other branch already keeps only the default fields whose Name ends with the slot number. I'll apply that same rule here with defaultData.Where(q => q.Name.EndsWith(i.ToString())). Then both branches pick defaults the same way, and with a single slot they give the same pages. I could instead drop the separate branch and always use the multi-slot path. But that path groups recipients together, and the per-page mode needs each recipient on its own page, so I'd rather keep the branch and align how it picks defaults. The comment has to be rewritten too, since it would otherwise describe a difference that no longer exists.

The enum members are being renamed to OneRecipientPerPage and PrePrintedForm, which say what each option actually does. Every reference to them has to follow. That covers both print entry points in this file, and the same edits are needed in the sibling form files that repeat this structure. The PrintParameters definition and any callers outside these files still need a look. The unused imports from iText.Kernel.Geom, iText.Pdfocr.Tesseract4.Exceptions, WelmeTixData and WelmeTixData.Forms2025 go at the same time. Nothing here uses them, and the DorbeVo namespaces remain.

For edge cases, an empty defaultData is still skipped by the Count check. A suffix match on the slot number could also catch names that merely end in the same digit, for example one ending in "11" when i is 1. This is the matching the other branch already uses, but it's worth checking against the real field names. A test should pin down that, for one recipient with a single slot, both layout modes produce identical field lists. Each page should carry only the defaults ending in the slot number, with no duplicates across iterations. The pre-printed flag passed to Generate should follow PrePrintedForm.